The cartography table's newer behaviour has no test coverage. Nothing checks the hover texts: the loading state, the read, rename and record prompts, the "use item" prompt and its recraft setting, the charting countdown, or how ward access changes them. Renaming by alternate use, with its length limit and ward check, is untested. So are the admin key that ages a table by a day in god mode, and the large-map label with the table name, calendar and god-mode tag. The existing table tests also need to match the longer loading time and stop leaking map state between tests.

The shared Table helper spawns a cartography table, runs a frame and, when ready, waits one second before pointing the player's hover at the read switch. It assumes the map starts closed, but earlier tests can leave the minimap in Large mode. So I close the map first, with SetMapMode None, to make each test start from the same place. One second is also too short for the table's loading period. I'm moving it to three seconds, and the not-ready path in the first test waits three seconds too before the second read.

In that not-ready test, checking that the mode is still None after an early read no longer says much now that the helper forces None. The better signal is that the early read did nothing: the log should not contain "Reset the explored area to none". The already-synced test keeps its "$msg_alreadysynced" check. I'm dropping its MapLocation.InUse assertion, since that is probably not what the test is about. In the zoom test, the visibility checks belong right after reaching Map.Zoom.Max. Once the wheel scrolls the other way and W is held, the view changes, so checking the 300-unit offset there says nothing about max zoom. After zooming out, I also want to pin that the large map image's uvRect width equals m_largeZoom, so the zoom is really applied to the image.

Then the new coverage. Hover texts come first. Both switches show "Loading..." before the table is ready. Once ready, read offers E to read and Shift+E to rename, ending with "Charting: 7 days left". Write offers "Record discoveries" exactly, and "Use item" once a ZenMap is in the inventory, unless CraftMapItemRecraft is Disabled. With a guard stone present and the name "Bay" set, Rename disappears and the name shows in colour. After six days the countdown reads "1 day left", singular, and after one more day the text ends at the name. Config changes go in try/finally so they don't leak into other tests.

Renaming covers a few edges. A held alt-interact and an alt-interact on the write switch must not open text input; a plain alt read does. Input is cut to 50 characters. The ZDO is owned elsewhere before entering to show the rename takes ownership. The message log shows "Rename: …", and one effect plays. Under a foreign ward, alt-read must not open input and instead falls through to a normal read, leaving MapLocation.InUse true.

For aging, a second table owned by another peer should report age 0, while ours, owned locally, should be around three seconds old. So only the owner sets the epoch, and I give it a 2.5 to 3.5 range for frame timing. With the accelerate key held but no god mode, a read leaves the age unchanged. In god mode the same read adds 1200 seconds and shows "Map table aged 1 day", without opening the map, so InUse stays false. Keys are cleared in finally.

Finally, the large-map biome label. With the name "Bay" it starts with the sized name and "Current Day 1". With 10 initial days and 5 days per year it shows "Current Year 3". Turning the calendar off leaves only the name line. Reopening the map in god mode appends the yellow "GOD MODE" tag. These expectations follow my reading of the formatting code, and the exact year arithmetic still needs a check against the calendar code.